When the gorilla's grapple ends while a player is pinned rather than held, that player is not landed on the navmesh the way a held player is. The pinned state may also linger on clients other than the host. A release should always put the victim down and clear the state everywhere.

Right now the host's end-of-grapple code sends GrabPlayerClientRpc with grab false, then clears grabbedPlayer, pinnedPlayer and heldPlayer itself. Those last two are cleared only on the host. In the release branch of the RPC, nothing happens unless heldPlayer is set. A player who is only pinned therefore never gets the snap to the nearest navmesh point within 15 m on any area, and is left wherever the grapple ended. Clearing on the host right after sending is also probably risky. If the host runs its own copy of the RPC after that point, it finds heldPlayer already null and returns early.

I'll move the clearing into the release branch so every peer does it. When heldPlayer is null, pinnedPlayer is promoted into it, and pinnedPlayer is always cleared. That reuses the existing landing path instead of adding a separate branch for pinned players. If both fields are null, the branch still returns. If both are set, heldPlayer takes priority. The other file has the same grapple logic and needs the identical change. A test should end a grapple while a player is only pinned. It should then check that the player is snapped to the navmesh and that both fields are null on the host and on clients.